Editing a saved waste-warehouse (废品库) receipt and setting one of its stored lines' settled amount (本次结算) to zero does not remove that line. The zero line is left out of the save, so the old row stays in t废mx with its previous amount. After an edit, a line zeroed out should be deleted, so the stored lines match what the user settled.

Before saving, the validation in the receipt form selects rows of _dtRkmx where 本次结算=0 and takes them out with Rows.Remove. For a new receipt that is fine, because those rows were never stored. For a row loaded from the database, though, Remove detaches it from the table entirely. It no longer carries a Deleted state, so the adapter probably issues no DELETE, and the old row with its old amount stays. The fix is to call dr.Delete() instead. Added rows that are deleted simply vanish, while unchanged or modified rows become Deleted and get removed on update. I prefer this to adding a separate explicit delete step, because it keeps the existing zero-total check intact. Only the comment needs updating. Whether the update path actually sends deletes for this table still needs a look.

The test should cover a receipt with two issued lines, 12 and 5, saved together so that the sum in t废mx is 17. It then reopens the receipt through ButEdit, changes the remark, and sets the second row's 本次结算 to 0 before saving. It should check that the remark reads "改" and that exactly one t废mx row remains for that 单号. The later void checks then run on top of that.